The language dictionary class fails to load on Mono, where WPF's PresentationFramework is not available. It has fields typed as ResourceDictionary, so any class that holds one of these dictionaries (DataReaderPort, UnitList) fails at type load time, even if it never uses the WPF parts. Those classes should load and work without WPF. Translate should also stop throwing when the object exists but its texts were never set up, and return the key unchanged in that case. WPF behaviour on Windows must stay the same.

The class currently declares two private fields, Resources and texts, as ResourceDictionary. When the runtime loads the type it has to resolve the field types. On Mono without PresentationFramework that resolution fails, so every type with an LngDictionary field fails too, DataReaderPort and UnitList among them, probably. Method bodies are a different case. A ResourceDictionary used only inside SetLanguage(shortCut) or SetLanguage() is resolved when that method is JIT-compiled, and on Mono those methods are never called. So the fix is to type the fields as System.Collections.IDictionary, which ResourceDictionary implements, and cast to ResourceDictionary inside the WPF-only methods.

I am not adding a separate non-WPF wrapper or using conditional compilation. One binary has to run on both platforms, and widening the field type is the smallest change that keeps the existing logic. The casts never fail on Windows, because the only values assigned are ResourceDictionary instances: newTexts from ReadTexts, and whatever the constructor sets up. Translate needs only Contains and the indexer, and IDictionary provides both, so it needs no cast at all. I also add a null check on texts there. On Mono the object may be created without running its constructor, and then texts is null. Translate should then return the key as it already does for unknown keys.

SetLanguage keeps returning ResourceDictionary, so its signature still mentions the WPF type. That is fine as long as Mono code never calls it, but the callers still need a look. A test should check that Translate returns its argument when texts is null, that a null key returns null, and that on Windows both SetLanguage overloads still merge and replace the texts dictionary in Resources.MergedDictionaries as before.